Several test classes repeat the same "press PLAY, then throw the ball at something and wait" steps, some copied inline and some as private helpers, with slightly different waits. The rank test should use one shared way of doing this, so timing fixes happen in one place.

Right now the rank test signs in to Google Play, then taps PLAY, waits 1.0 seconds, taps Ball, touches TigerManager.Instance.Ball against "Goal" straight away, and waits 4.0 seconds. Only then does it press Escape and check the ACHIEVEMENT_SHOT_DISCIPLE_ID step count. HudTests and RunTests already keep private Play and Throw helpers for the same steps, and MenuTests and AccountTests copy them inline. I'm moving those two helpers into the shared TestGame class, next to Start and Text, rather than adding a third private copy here. Every test class already goes through TestGame.

The rank test then calls TestGame.Play() and TestGame.Throw("Goal", 4.0f). One behavior difference matters: the shared Throw waits 0.3 seconds between tapping the ball and the touch, and the inline code here had no wait. That should only make the throw more like the other tests, but the test still has to confirm the run is pausable after Escape and that the achievement step count is still exactly 1.